The helpers that write raw text and numeric operands into form-field appearance streams have names that say nothing about what they do. They sit on a class called FileInfo, and the methods are NavigateClient and InsertClient. They collide in name with the framework's file-system FileInfo, and anyone reading the appearance code has to look up the helpers to see that they emit PDF content tokens. I want these helpers to have clear, self-describing names across every field widget. The generated appearance streams must stay exactly as they are today.

In this widget's appearance rebuild, the code opens a marked-content block with "/Tx BMC\nBT\n". It then writes the font/colour operators from OrderQueue, a newline, and the two Td operands textX and textY followed by "Td\n". It writes the encoded selected-item name from Font.PublishNode straight into InternalStream, then " Tj\n", and closes with "ET\nEMC\n". Every string goes through FileInfo.NavigateClient and the number pair goes through FileInfo.InsertClient. Those names hide the purpose, and FileInfo shadows System.IO.FileInfo. That is probably why some callers spell out Mivoza.Pdf.Pcl.FileInfo or cast to System.IO.Stream.

I'll move the helpers onto a class named for what they do, PdfTokenWriter, with WriteText for literal operator text and WriteNumbers for numeric operands. The signatures stay the same: the stream first, then a string or a double array. That makes each call site a one-to-one swap. I'm not wrapping the stream in a writer object or switching to the graphics API. Either would change how the bytes are produced, and this work should not touch output. The same swap has to happen in the text box widget, the list widget, the button caption code, and any other callers. A leftover FileInfo reference will either fail to compile or, where System.IO is in scope, quietly resolve to the wrong type, so I need to search the whole project.

The helper bodies have to move unchanged. Number formatting in particular matters: the decimal separator, precision, and the spacing between operands all probably affect the output. A test should build appearance streams for a combo selection, a multi-line list, a comb or multi-line text box and a button caption, then compare the decompressed bytes with output captured before the rename. It should include negative and fractional Td operands and the auto-size case where Font.Size is 0.